When a content's stream changes, the preview control reloads its page information and paging buttons directly on whatever thread raised the event, without locking. This can touch UI state off the UI thread and race with the image handlers. Also, zooming the preview with no image loaded should not try to size the preview area.

Right now OnStreamChanged, after its early-return guard, calls ReloadPageInfos and AdjustButtonVisibility on the calling thread with no lock. Its own summary says this is unlike the image handlers. That matters because stream change notifications probably arrive from a background thread. Reloading page infos and toggling button visibility there can race with the preview-image handlers, which do lock, and it touches controls off the UI thread. The simplest fix, following the image handlers, is to marshal the work with this.InvokeAction(..., false) and take _sync inside it. I'm not adding a separate lock or queue. I need to update the summary so it says this now matches the image handlers.

Separately, the zoom branch falls into its else case and calls PreviewBoxMaxSize. The comment there says it then sizes the preview to the current image plus a 10 pixel margin, and that would fail when BackgroundImage is null. So I guard that branch with a null check. With no image, the else branch now does nothing, and PreviewIsZoomed keeps its current value. A test should raise a stream change from a worker thread and check that the page infos and buttons update on the UI thread. It should also toggle zoom with no BackgroundImage and check that nothing is thrown.